The startup code in Launcher's Main is hard to read. It declares the single-instance mutex and its createdNew flag apart from where they are assigned, and it casts to IDisposable before the null check and Dispose. I want it tidied into plain, idiomatic C# that behaves exactly as it does now.

Main currently declares `Mutex mutex` and `bool createdNew` up front, then assigns both when it constructs the mutex named after Application.ProductName. The finally block checks `((IDisposable) mutex) != null` and calls `((IDisposable)mutex).Dispose()`. The casts do nothing: Mutex is already disposable through WaitHandle, and a reference cast does not change a null check. I'll fold the declarations into the construction with an inline `out bool createdNew` and drop the casts. The existing comments stay as they are.

I'm deliberately not turning this into a `using` block. The finally block sits after an early return on the verification path and after Application.Run, and restructuring it is riskier than a cleanup should be. The mutex is disposed on every path exactly as before. createdNew is probably read later in the try block, so it must still be in scope there, and an inline out variable declared in the mutex's declaration statement is. Nothing outside this method changes. A quick manual check is enough: run two copies and confirm the second still shows the message instead of opening a second window.